When the remote end closes the TCP link, the receive loop in the TCP serial link class keeps spinning. It reads zero bytes forever and fires empty packets at subscribers, or it throws when nobody subscribes. The loop should end cleanly once the peer disconnects or a read fails.

Right now the receive loop calls Tcp_NetworkStream.Read into a 256-byte buffer. It copies however many bytes came back into a new array and invokes DataReceived without checking that anyone subscribed. A zero-byte read means the peer closed the stream, and every read after it also returns zero. So the loop busy-spins and raises DataReceived with empty packets. The catch block only resets Tcp_ReadByeLength and carries on, so a broken socket that throws does the same thing. With no handler attached, the invocation throws, that lands in the catch, and the loop spins again.

I'll break out of the loop on a zero-length read and also inside the catch, since a failed read means the connection is gone. I'll guard the DataReceived call against null. I'm ending the loop rather than retrying, because reading a closed stream can never succeed. A test should open the link against a loopback listener, accept the connection and close it right away, wait briefly, and assert that no packets were delivered. It should still close the link and stop the listener afterward.